Code ported from the 065 device line refers to the request type by the name NG. The shared request-type enum in Alrotra.StdProtocol has no member of that name, so that code does not compile. The enum should accept 065's name and treat it as the default request type.

The request-type enum already carries aliases for names used by other device lines. NoResponse, Special and CloseChannel come from 095. None, Normal and the ST_ names are listed as 028's, 065's and 106's. Every alias points at an existing member and carries XmlIgnore, so it does not change how values serialize. 065's code also uses NG, and the enum has no member by that name. I am adding NG as another XmlIgnore alias equal to Default, next to the 095 aliases, with a comment saying it is 065's name.

The alternative is to rename NG in the ported callers. That goes against how the file already handles foreign names, and it makes later syncs with 065 harder. Because NG shares Default's value, converting Default to a string may return any of its aliases. That is already true of None and Normal. A test should check that NG equals Default and that serializing Default still writes Default, not an alias.